PoltergeistBall still reads room and path data through the old member names: the room's layer, light state, floor, left X position and width, and the path point's room number. Room and the path points now expose one consolidated set of members, and the other room-aware classes are being moved over to it. The poltergeist ball has to use the same members so that it builds and acts exactly as before. That covers placement, layer, visibility in lit rooms, the hit check on the hero's floor, the rolling targets, and the switch from one room to the next.

PoltergeistBall reaches into `House.Rooms[...]` in several places. It sets `gameObject.layer` from `cLayer` and checks `lightState` against `Room.LightStates.ON` to decide whether to fade out or play the roll sound. The smash check compares the hero's room `cEnd` with its own. The roll logic builds `limitWidthPoint` and `targetCoordX` from `cNumB` plus `GetWidth()` minus `radius` when rolling right, and from `cNumB` plus `radius` when rolling left. Entry into a room is detected when `XPos` falls between `cNumB` and `cNumB + GetWidth()`, inclusive on both ends. The next room along `pathToPlayer` is read from the point's `roomNum`.

The problem is naming, not behaviour. Room is settling on one vocabulary, and the other callers show the mapping. EnemyBase used `x`, GameCamera used `leftPosX`, and this file used `cNumB`, all for the room's left world X. All three become `WorldPositionX`. EnemyBase's `light_state` and this file's `lightState` both become `LightState`. The width accessor becomes `GetRoomLength()`, which replaces GameCamera's `GetScaledWidth()` and EnemyBase's `GetWidth()`. The layer member becomes `ࢱ`, which replaces EnemyBase's `layer` and this file's `cLayer`. The floor value becomes `ࣆ`: EnemyBase's `floor * 2.5f` and Dashenka's `cEnd * 2.5f` both turn into `ࣆ * 2.5f`, so this file's `cEnd` comparison maps there too. I'm using `ࣆ` and `ࢱ` because those are what Room exposes. Why they are spelled that way is unclear to me, and renaming them is outside this change. On the path side, EnemyBase's `point.ࢽ` becomes `point.roomID`, so `roomNum` here becomes `roomID` as well.

I could add forwarding properties on Room for the old names and leave this file alone. I won't. That would keep four spellings for the left edge alive and defeat the point of consolidating. Every caller is being moved anyway, so this file should just use the new members directly.

The rename is only correct if each new member carries the same quantity as the old one. The one I'm least sure of is the width. GameCamera's old accessor was called `GetScaledWidth()`, and it now maps to the same `GetRoomLength()` as this file's `GetWidth()`. If "scaled" and unscaled widths ever differed, the ball would stop `radius` short of a different wall, and the room switch in the motion code would fire at a different X. I probably need to check in Room that `GetRoomLength()` matches what `GetWidth()` returned. The same check applies to `ࣆ` versus `cEnd`. The hit test only compares the two values for equality, so any consistent floor index works. The 2.5 height factor used elsewhere suggests it is the same floor number. Both span bounds stay inclusive, `>=` and `<=`, and I'm keeping them that way. A ball sitting exactly on the shared wall between two rooms can match both spans, so the `CurrentLocationID != targetRoom` guard still has to stay in place.

The rest of the project has to follow for this to build. Any remaining reader of `cNumB`, `cLayer`, `cEnd`, `lightState`, `GetWidth` or `roomNum` needs a search. Comments still using the old wording need the same, such as the one in Dashenka that still says the height comes from `cEnd`. The Russian comments on the path branches still describe the logic correctly and can stay.

A test should build a small house with rooms at known `WorldPositionX` values and known lengths. It should check that `limitWidthPoint` and `targetCoordX` equal left edge plus length minus radius when rolling right, and left edge plus radius when rolling left. It should check that `RollToRoom` fires when `XPos` reaches the target's left edge exactly, and that the ball takes the room's `ࢱ` layer. In a room whose `LightState` is ON, the ball should fade to `LAYER_AI` and skip the roll sound. The smash should trigger only when the hero's room and the ball's room share the same `ࣆ`.